In the main window's retweeter panel, choosing an account in the retweeter accounts drop-down and then using its controls fails. Selecting an account, clicking the retweet-now button, clicking increment or decrement, and pressing Enter in the count box should each use the chosen account's screen name. They should filter the list, start retweeting for that account, or adjust the selection count. Today these actions probably stop with a runtime error before they do anything. The retweet-now button should start an immediate retweet run for the chosen account.

Every handler for the retweeter drop-down gets the screen name by reading Screenname from RetweeterAccountsCombo.SelectedItem. That property is resolved late, at run time. The entries in RetweeterAccountsCombo probably are plain combo items with the screen name as their Content, not objects that expose Screenname. If so, the lookup fails whenever an account is actually picked. That would make account filtering, the retweet-now button, the increment and decrement buttons, and the Enter handler on the count box all unusable. I want to confirm how the combo is filled before relying on Content, but the item text is the only thing the handlers need.

My fix is to read SelectedItem.Content.ToString in all five places. That keeps the existing shape of the handlers and their calls into _scheduler. I considered making the combo hold typed account objects that carry a Screenname. That would mean changing how the list is populated and probably other code that reads it, and these handlers only need the displayed text. So I am keeping the items as they are.

The retweet-now handler currently calls selectRetweeterTweets. Its job, per the button name retweetNowBtn and the selection-change comment, is to start retweeting now for the chosen account. I am pointing it at a scheduler entry point whose name says that, still passing CStr(retweeterImagePrev.Tag) and the screen name. I need to check that the scheduler side exists with that signature. I also need to check that nothing else still calls the old name. The comment in OnSourceSelectionChanged talks about enabling "adding", so I am rewording it to say that index 0 means no account. A later entry enables retweeting now and the count box, and filters by that screen name.

OnSourceSelectionChanged and the retweet-now handler already check SelectedIndex > 0, and that stays. The increment, decrement and count-key handlers do not check the index, and that is not being changed here. A test should pick a non-zero entry and check these things:

- retweetNowBtn and nbr_rtwToSearch become enabled.
- dbQ_filterListItemsByRetweeterName receives the item's Content text.
- The retweet-now click passes the Tag and that same name.
- Increment passes 1 and decrement passes 0 to setRetweeterSelection with the name, and each is followed by moveSearchedListIntoListTemp.
- Enter with numeric text reaches the counted move.